In LoadAPI, the result of the event service call is named as if it were a list of events. It is actually the service's response, and the code only reads its error message. The name should reflect this so readers don't misunderstand the flow. Behaviour should stay the same.

LoadAPI awaits eventService.GetAsync with the time-based flag and stores the result in a local called eventlist. After that, the method only logs eventlist.ErrorMessage and compares it with the "Invalid authentication and Api Key" text to decide whether to call BindData. No events are read from that object here. The comment also says rebinding comes from the local table, not from this result. So the name suggests event data that the code never uses, and a reader could think BindData depends on it.

I'm renaming the local to response, since it is the outcome of the request. The log line, the comparison string and the BindData call stay as they are, so behaviour does not change. Because the name is local to the method, nothing else in the file needs to change. A test isn't really needed. At most, an existing check should still show BindData running for every error message except the authentication one.